On the game-over screen, the ad button that doubles the run's coins should stay visible once it has been used, but dimmed to grey and no longer clickable. That tells the player the reward was claimed. It still has to double the coins only once per death, and it has to be available again after the next death.

Right now the death test clicks the ad button by the bare name "Ad". It checks that the coins double, and that a second click is refused with "[host] no button Ad". I want the button to stay in place under the GameOver panel, greyed out after use. So the test should address it as GameOver/Ad, like the Restart and Menu buttons and the CoinCount text. Using the panel path also keeps the lookup from hitting another object named Ad. The used state should be visible as well as blocked: the button's Image colour becomes exactly (0.5, 0.5, 0.5). A further click must still be refused by the host with its "no button" message, so the coins are not doubled twice.

The edge case is the second death in the same test. There the player clicks GameOver/Ad again and expects that run's coins doubled on top of the first. So whatever greys out and disables the button has to be undone each time Game Over opens, probably restoring both its colour and its clickability. The test should pin the exact grey, the refused repeat click, and the fact that the coins reach PlayerData after Restart or Menu.